The generated IL2CPP wrapper constructors, starting with MultiDictionary's parameterless one, pass the exception slot to il2cpp_runtime_invoke by `ref`. That no longer fits a binding that takes it as an output. Every such call site should pass the exception as `out`, so the wrappers compile against it again.

In the MultiDictionary constructor, il2cpp_runtime_invoke is called with the method pointer, the object pointer, null arguments and `ref exception`. Right after, Il2CppException.RaiseExceptionIfNecessary throws if that slot is non-zero. The local is set to default first only because `ref` requires it. The native call only ever writes the exception back. So the binding is probably declared, or is being redeclared, with an `out` IntPtr parameter, and the `ref` call sites then fail to compile.

The fix is to change `ref` to `out` at the call and leave the rest as it is. Overloading the binding to accept both forms would keep two shapes around for nothing. The default initialiser can stay, since it is harmless. The same edit applies to every other wrapper calling il2cpp_runtime_invoke: the encoding classes, the ProtoBuf and Twity types, Tweets and others. I still need to search the project for any remaining `ref` call sites. A build, plus constructing one wrapper, would confirm that a native exception is still raised and that a normal return leaves the slot zero.